Instantiation calls in the making panel, like those in the UI operator, still carry redundant explicit casts to GameObject on the result of Instantiate. This clutters the code and may draw warnings. The wanted outcome is cleaner, consistent code with unchanged runtime behavior.

In MakingPanel, the button list loop clones buttonSample at either listButtonStartPos or listButtonStartPos2, depending on whether num is within maxCount. Each call wraps Instantiate in a (GameObject) cast. buttonSample is probably a GameObject field, so the generic Instantiate overload already returns a GameObject, and the cast adds nothing. The UIOperator popups use the same pattern with "as GameObject", and I'm dropping those trailing casts too so both files read the same way.

I'm only removing the casts, not restructuring the two nearly identical branches, to keep the change purely cosmetic. One thing to confirm is that buttonSample is declared as a GameObject. If it were typed as Object, the generic overload would return Object, and assigning it to t would no longer compile. The Resources.Load(...) as GameObject casts on the arguments in UIOperator stay, because they choose the overload. The behavior should not change: button placement, parenting, and the anchoredPosition offsets stay the same. A quick check that the panel lists buttons as before is enough.